The touch-handling code in the slot item display, and in related input code, is hard to read. It uses throwaway pattern variable names like cast and cast2, one-off temporary locals, and a stray nullable directive that disables nullable analysis. I want it tidied so the intent is clear, with no change in behavior.

In SlotItemDisplay's GUI input handler, a pressed screen touch at index 0 scales the control down to 0.95 and a released one restores it to 1, plays the delayed "ButtonPop" sound, and toggles the button. The pattern variables are named cast and cast2, which says nothing about which branch is the press and which is the release. Each branch also builds a local scale vector only to pass it on once. I'll rename them press and release, inline the vectors, and use Vector2.One for the restore case. The conditions and call order stay exactly as they are.

Separately, a `#nullable disable` sits just above the tween field and turns off nullable analysis from that point on in the file. Removing it is wanted, but it may bring back warnings for the tween, slotBox and other fields below it, so I still need to check how those are initialised. The same naming cleanup also goes into the camera controller's touch handling. This is a behavior-preserving refactor, so the main test is that the press/release scaling, the sound and the toggle still fire as before.